When a general window is closed or unregistered, it stays subscribed to the LME summary report data pump. The master delegate keeps a reference to the dead window and keeps calling it, so data is pushed to closed windows and memory leaks. Closing a window should fully detach it from this feed, as it already does from the other feeds.

The cleanup routine for a window already walks several master delegates, for example m_objMasterDelegateToPumpDataToParityCalculator. For each one it takes the invocation list, finds the entry whose Target equals f_objGeneralWindow, removes it with -=, and breaks. m_objMasterDelegateToPumpDataToLMESummaryReportEvnt is missing from this routine, so a handler registered by a window on it is never removed. I add the same block for this delegate, with a null check first, then a cast to m_objDelegateToPumpDataToLMESummaryReport, a Target comparison, and removal. I keep the existing pattern rather than nulling the whole delegate, because other windows may still be subscribed.

Edge cases: the event may have no subscribers, which the null check covers. A window may have subscribed more than once, and the break means only the first match is removed. That matches the other blocks, but it needs a look. I should also check that whatever subscribes windows to this event is consistent with this removal. A test should subscribe two windows, unregister one, then pump data and confirm only the remaining window receives it.